The notebook's all-documents grid icon keeps its own copy of what a document list entry already has: the title, document and manager references, the selectable, the click wiring and the code that opens the document. The two can drift apart. The icon should behave as an ordinary document entry that also shows the document's image small, with no second copy of entry behaviour to maintain.

Today DocumentEntryIconUI is a plain MonoBehaviour. It repeats DocumentEntryUI's fields: title, myDocument, myManager, mySelectable and mySDSE. It also repeats the Awake that wires the button and the ShowDocument that calls myManager.ShowDocument with the document's type and image. Only iconImage and SetSprite are its own. I will make it derive from DocumentEntryUI and keep just those two. It must not declare its own Awake, so the base class's Awake still wires the click. The inherited fields keep the same names, so the icon prefab's serialized references should carry over. I still need to check that in the prefab, and check any code that builds icons and assumes the old base type.

While I am there, I am dropping button.onClick.RemoveAllListeners() and its comment from DocumentEntryUI.Awake and DialogChoice.Awake. As I understand Unity, listeners added at runtime are not copied when a prefab is instantiated, and RemoveAllListeners leaves inspector-set persistent listeners alone. So the call protects against nothing and could wipe listeners other code adds. A test should confirm that clicking an instantiated icon opens its own document once, and that SetSprite still loads the image.